The private hashing helper in the user management code is misspelled as "EncriptSHA". The spelling error makes the code harder to search and read, and it looks careless. It should be spelled correctly everywhere, with no change in behaviour.

The class in quameBex.Users hashes passwords through a private static helper called EncriptSHA. It calls the helper when it sets a user password, when it sets the admin password in the XML document, and when it checks a login against the "pass" attribute. The name is just a misspelling of "Encrypt". I'm renaming it to EncryptSHA and updating all three call sites together so the file still compiles. The body, which turns the string into ASCII bytes and hashes them, stays as it is. That means stored hashes stay identical and existing users can still log in.

The helper is private, so nothing outside the class should bind to the old name. I'll still grep the project in case reflection or another file uses the string. The hash logic is untouched, so a test only needs to confirm two things: a password set through the setter still validates through the login check, and a hash stored before the rename still matches.